Error reporting across the XMLS command handlers passes bare numbers such as 1, 3 and 4 to `ThrowError` and `Error`. Examples are the request query, form, file upload, session and cookie handlers. A reader cannot tell from a call site what kind of failure is meant without looking the number up. Mistyping a number also goes unnoticed.

Every call site should say what the failure means: a missing variable, a wrong value type, or a bad or empty result. The codes that scripts and error pages see must not change, so existing behaviour is preserved.

Each handler in this file reads an attribute, such as key, value, expires, path or fileName, and resolves it through shell.GetValueString or shell.GetValueInteger. On failure it calls shell.ThrowError(node, text, 1) and returns XMLSRun.Error. The upload handler also returns shell.Error(node, "key:" + key, 1) when Request.Files has no entry for the key. Sibling handlers use the same convention: 3 when a value has the wrong type, as in the round operation and the DataTable and Hashtable checks, and 4 when a lookup result is null. The numbers carry meaning, but nothing at the call site says what that meaning is.

The cause is just that error categories were never named. Searching for "every place that reports a wrong type" means grepping for a trailing ", 3)", which also matches unrelated code. I want named codes instead. XError.VAR_NOT_EXISTS replaces 1, XError.VAR_FORMAT replaces 3 and XError.VAR_BAD replaces 4, and I use them uniformly here and in the other handler files.

Redefining or renumbering the codes is tempting, but error output and any scripts that inspect codes probably depend on the numbers. So the names must map to exactly 1, 3 and 4. I also need to look at how ThrowError and Error declare their code parameter. If XError becomes an enum, those signatures have to accept it and still produce the same integer in output. If it is a class of int constants, the signatures can stay as they are. Either way, the whole project needs to build with no remaining literal codes that I overlooked.

I keep the mapping mechanical, even where the old number reads oddly. One example is the upload handler's null postedFile, which is reported as "not exists". Another is the cookie expires attribute, which fails through GetValueInteger and is also reported as code 1, although it could arguably be a format problem. Reclassifying either would change observable codes. That is a separate decision, not part of a rename. Message strings such as "key:" + key, "path:" + path and "fileName:" + fileName stay exactly as they are. The control flow also stays the same: ThrowError followed by return XMLSRun.Error in one place, and return shell.Error in the other.

The other handler files move to the same names at the same time: the arithmetic and round code, the XML-table load and save, and the verification handlers. Otherwise the codebase ends up with a mix of names and literals. Further files beyond these probably use the literals too, and I will sweep for them.

A test should pin the emitted numbers, not the names. It should check the following cases:
- A query or form handler whose key attribute refers to an undefined variable still reports code 1 with the same message.
- An upload with no matching file still reports code 1 with the "key:" prefix.
- A round call on a non-double still reports 3.
- A null table lookup still reports 4.

If those pass after the rename, behaviour is unchanged.